The Favor item registration handler is named `Do`, which says nothing about what it does. Someone reading the subscribe and unsubscribe calls on `PrefabManager.OnVanillaPrefabsAvailable` can't tell what runs there. The name should describe the handler's job, with no change in behavior.

Today `Register` subscribes a private static method called `Do` to `PrefabManager.OnVanillaPrefabsAvailable`. `Do` checks `_registered` so it doesn't run twice, registers the "Favor" prefab, logs success or failure, and unsubscribes itself in a `finally`. The logic is fine. The problem is that `Do` is an opaque name at both the `+=` and the `-=` sites. The companions registration class uses the same `Do` pattern and is getting the same rename, so the two should match.

I'll rename the method to `RegisterItem`, which states its purpose and stays symmetric with the public `Register`. The one risk is the unsubscribe. The `-=` in `finally` must name exactly the same method as the `+=`, or the handler stays attached. So both sites change together. Nothing else should reference a private method, but a quick search for other uses of `Do` is still worth doing.

Behavior stays identical, so existing tests need no change. A useful test would confirm the handler detaches after one firing and that the item registers only once.